Pressing the function button a second time while the hero stands on a town spot opens a duplicate panel. When the UI is then closed, only the latest copy goes away, and the stray copies stay on screen. Each spot should show at most one panel at a time, and closing should clear everything.

Today OpenGongnengUI checks the hero's position against each spot's bounds and instantiates the prefab every time. The existing comment says so: a second click on the enhancement spot creates another panel and overwrites itemqianghuaUI. Closed_UI destroys only what the field points to, so earlier copies are orphaned. The same pattern applies to kupaoui, chucunUI, heroskillui and wd. I'll make each branch also require its field to be null, so a spot whose panel is already open opens nothing more. I won't destroy the old copy and reopen it, because that would flicker and reset state. Since the checks form an else-if chain, an open panel makes that branch fail and evaluation falls through to the later conditions. The spots' bounds look disjoint, so that should be harmless, but I should confirm it. The shuxing and UI_Show calls are left alone when nothing opens.

In the test, a second OpenGongnengUI call must leave exactly one live ItemQainghuaManager, and after Closed_UI and a frame wait there should be none.